The SolidWorks import code in the annotation, section-view and named-view handling is full of casts that restate a type the expression already has. Examples are wrapping `swModelDoc.Extension` in `IModelDocExtension`, `ModelViewManager` in `IModelViewManager`, `GetMathUtility()` in `IMathUtility`, and `ActiveConfiguration` in `IConfiguration`. These make long lines hard to read and raise redundant-cast warnings. I want them cleaned out of this file and of the related importer and translator sources, with no change at all to how models, annotations, section planes, transforms or display states are imported.

Right now this file reaches into the SolidWorks API through chains like `((IModelDocExtension)((IModelDoc2)swOriginalPart).Extension).GetAnnotationCount()` and `((IConfiguration)((IConfigurationManager)swCompModelDoc.ConfigurationManager).ActiveConfiguration).ApplyDisplayState(...)`. The inner cast on `swOriginalPart` matters. `swOriginalPart` has to become an `IModelDoc2` before `.Extension` can be reached. The outer casts restate the type that `Extension`, `ModelViewManager`, `ConfigurationManager`, `ActiveConfiguration` and `GetMathUtility()` already return through the interop interfaces. The same pattern shows up in `GetAllAnnotations`, where `annotationView` is cast to `Feature` and then again to `IFeature` just to read `Name`. It also shows up where `swAnnotationToCadDocGdtMap[...]` and `gdtAnnotation` are cast to `ICadDisplayableChild` before `VisualRepresentation` is set.

The casts themselves are harmless at runtime. The problem is the noise. Each one makes a reader wonder whether a real conversion happens there, and each one produces an IDE redundant-cast diagnostic. My plan is to strip only the casts that the compiler marks as redundant. Every cast that changes the static type stays, such as `(IModelDoc2)swOriginalPart`, `(Feature)annotationView`, `(object[])` on `GetAnnotations()`, `(ISectionViewData)` and `(Primitives)`. I also keep the trailing `as IMathTransform` on `CreateTransform(...)`, because the local is declared `IMathTransform`.

I could add helper properties or extension methods to shorten these chains. That would put new surface area into the importer for what is really a mechanical cleanup, so I'm leaving the call shapes alone and only deleting the casts that add nothing.

There are a few places to be careful. First, `(firstPlane as IRefPlane).Transform as IMathTransform` becomes a direct pass of `.Transform` into `SWImporter.GetTransform`, and `(IMathTransform)component.Transform2` becomes `component.Transform2`. An `as` cast turns a mismatch into null, while passing the value straight through does not. So I need to confirm that the static type of `Transform` and `Transform2` already is, or implements, `IMathTransform`. Second, `GetTransform` has more than one overload (there is also `GetTransform(component, parentTransform)`), so I need to make sure that dropping the cast does not move resolution to a different overload. Third, removing the `ICadDisplayableChild` casts only works if the map's value type and `gdtAnnotation`'s declared type already are that interface or derive from it. The compiler will tell me if they don't, but I still want the same member bound afterward.

The matching cleanups in the other files follow the same rule. Those are `OpenDoc7` assigned to `ActiveDocument`, the `(object)` casts on `MaterialPropertyValues` and `GetBodies2`, `as IConfiguration` on `ActiveConfiguration`, and `as DataContractSerializerOperationBehavior` after a generic `Find<T>`. The one that deserves a second look is the annotation comparison. There, `(object)a != (object)b` becomes plain `!=`. That is still a reference comparison only if those types don't overload the equality operators, so I'll check that before relying on it.

Since behavior is meant to stay identical, no new test is needed to describe new behavior. What the existing coverage should pin down is that imports of parts and assemblies with annotations, DimXpert data, single-plane section views and named views with display states produce the same GD&T visual representations, clipping planes and instance transforms as before. A clean build with the redundant-cast diagnostics gone for these lines is the other check.